The history-visit service sends every gateway request to a literal endpoint address typed out again at each call site. The same is true in the booking, doctor, specialist and account services, and the account service even names a different host from the others. Pointing the app at another environment means hunting down and editing every copy, and a missed one sends some requests to the wrong server without any visible error. All these services should take the gateway endpoint from one app-wide setting. Changing the environment should then be a one-place edit that every request follows.

Each method in this history-visit service follows the same pattern. It gets a base URL and header from the API gateway lookup, builds the target path (IMG_Info_Detail, Patients_Visit_Services, Patient_Visit_LIS, HistoryShare, LAB_Result and so on), and wraps it in an APIObject. It then posts that to MainFunction.CallApi, passing a full endpoint string written inline. That string is repeated about ten times in this file alone. Apart from the header and, in two calls, the type argument, the only part that changes from method to method is the wrapped path. The outer endpoint is always the same ExcutiveAPI proxy.

The real problem is the copies, not any single call. The booking, doctor and specialist services repeat the same literal. The account service uses a different host for what is clearly the same proxy path. So the codebase already disagrees with itself about where the proxy lives, and the only way to find out is to read every call. Changing environments, for example between testing and production, means an error-prone search and replace across many files.

I will replace each literal with a single shared value, UrlApps.UrlAPI, and make the same substitution in every service that calls the proxy. I am keeping the HTTP method, the header taken from the gateway result, and the serialized APIObject exactly as they are. Only the first argument to CallApi changes.

I considered two alternatives. One is to add an overload of CallApi that fills in the endpoint itself. The other is to have the gateway lookup return the proxy address alongside url and header. Both would touch the shared helper's signature and every caller's shape. A plain shared value is the smallest move that removes the duplication, and it keeps CallApi general for any callers that post elsewhere. I also keep the generic type arguments as they are, including the two calls that use List<string> but still read the result as Result_ApiReposive<string>. Those are a separate concern from where the request goes.

There are a few edge cases. The shared value must hold the full path including the internalMB/ExcutiveAPI segment, not just a host, because the callers append nothing. Because the account service previously pointed at a different host, I need to decide deliberately which address the shared value carries, and confirm the account calls still work against it. If the value is set at runtime rather than being a constant, it must be populated before any service method runs. Otherwise CallApi would receive an empty or null endpoint. I should check how MainFunction handles that case, because the callers here guard only against a null result, null Data or a non-200 code. While in the account service I can drop the unused using directives for the account pages and the Android contacts provider, since they play no part in these calls.

For verification, I want every proxy call in these services to resolve to the single configured value. A search for the old literal should come back empty across the project, including the files not open right now. A test that sets the shared value to a stub address should see requests from a history-visit method, a booking method and an account method all arrive there, with the same header and body as before. That shows behavior is unchanged apart from where the endpoint comes from.